The 3D view's mouse handling no longer builds against the current chart, legend box and camera classes. It still reads the pointer position, the legend rectangle and the camera's starting orientation through member names those classes do not provide under these names. Related views (polar, pie, the point-move code) are being moved to the same names. I want the 3D view to use the chart's current interactive-device event coordinate, the legend's current bounding rectangle and the camera's current state members. Pressing, hovering, legend clicks and pan/zoom/rotate starts should keep behaving as they do now.

In the mouse-down path the 3D view reads the pointer from m_dMouseClientPos twice: once from m_chart for the truncated x/y used in the title, legend, model and series rectangle tests, and once from chart for overWhichGraphDisplay, which seeds m_vPanZoomStartMousePoint. The hover/move path near the ray casting reads the same member. The legend hit test compares x and y inclusively against m_legendBox3D.m_rectAreaOuter. When a pan/zoom starts, the code stores the camera's m_vRotationYawPitchRoll and m_vViewUp. The chart, legend and camera classes now expose this state as m_d2UserInteractiveDeviceEventCoord, m_borderRect, m_viewMtx and m_projectionMtx, so these references are stale. The polar view is being moved to test its legend against m_borderRect using m_d2UserInteractiveDeviceEventCoord, and the point-move code to read m_camera.m_vLocation, so I am aligning this file with that.

I am choosing a straight rename of each read site and leaving the logic alone. The truncation to int, the inclusive bounds on all four edges, and the order of title, legend and series checks all stay as they are. Keeping a second copy of the old coordinate field on the chart would risk the two drifting apart. A single event coordinate shared by every view is the cleaner choice. Touch or pen input probably lands in the same field, which is why the name is not mouse-specific.

The camera part needs the most care. m_vPanZoomStartCamRotationEuler and m_vPanZoomStartCamUp will hold the view and projection matrices. I still need to check that those fields are declared with matrix types, since their names suggest vectors. I also need to check that the code reading them back during drag uses them as matrices, not as yaw/pitch/roll or an up vector. The separate m_dCamRotationX/Y/ZOnStart snapshots stay, and they probably carry the rotation angles that the drag math uses. I should also confirm that m_borderRect covers the same area m_rectAreaOuter did. If it is smaller, clicks on the legend's outer margin would stop hitting the legend and fall through to the graph.

Other files still referencing the old names are being renamed alongside, and the build will surface any I miss. A test should press exactly on each edge of the legend's border rectangle and confirm the legend handles it. It should also press one pixel outside and confirm the legend does not. Another test should start a rotate drag and check that the camera's stored start state matches its state at press time. A last one should check that the hover path picks the same series as the press path for the same event coordinate.